An in-game promotion queued for the player shows its badge and reward on the table. However, its mission progress never advances while the player plays. Once a hand ends, the round that follows should carry the promotion's updated progress toward its goal. This lets the player see how close they are to earning the reward, and it is how the feature should behave.

Right now the seated-table test only checks one thing: that a queued promotion with reward 250 and a logo brings up btnPromotion and a txtRewardAmount containing "250". Nothing checks what happens to a promotion with a mission goal after a hand is played. Probably the round handling only reads the promo once, for the badge, and never feeds later progress into InGamePromotionFeatureModel. Any fix has to be made there and in the fake server that builds the next round, and I still need to look at both. I want to assert the real state the model holds, _activePromo.missionProgress.progress, rather than a UI label. The progress display may not have a stable node name yet, and the model is what other views read.

To drive a hand, I wait until the player's turn is visible. That means "btn0" is in the visible nodes with "btnName: FOLD" within the next two entries. Then I tap "btn0/action" inside the same wait. The queued promo now needs a missionProgress with goal 3 and progress 0, so the test has a known starting point. After folding, the test waits until progress is at least 1. I use "at least" instead of "exactly 1" because more hands could finish before the check runs. I rename the test so it covers the progress after a hand as well.